The ETA_I_2015_02_11 test cases in this file no longer build against the current contracts. Their setup code assigns enum values that probably no longer exist in the Pririra and ProFi contract types: lattice girder and load directions, arrangement strategy, joint vertical alignment, surface roughness, the upper-loop input option, slab type, reinforcement input option and HDB kind. A stray import also needs checking. The test configurations should be expressed with the enum members the contracts define today, so the suite compiles again. The expected perimeter types should match what these column/slab setups actually produce, so the tests keep guarding the calculation.

Both test methods here build a `testModel` by hand and then assert many calculated values. The setup uses members such as `ELatticeGirderDirection.Zweizueinander_parallel`, `EDirectionOfLoad.DirectionX` / `DirectionY`, `EArrangementStrategy.auto`, `EJointVerticalAlignment.Middle`, `ESurfaceRoughness.cm12`, `UpperLoopOfDiagonalsInputOption.cb_lo_below_slab_mid_plate`, `SlabTyp.Inner`, `EInputOptionsReinforcement.InputOptionB1` and `HDBArt.Pririra`. The sibling test files in the same partial class use a different and consistent vocabulary: `Vertical`/`Horizontal`, `Compression`, `Standard`, `Center`, `smooth`/`rough`, `Manual`, `SlabTyp.Slab`, `Ratio`, `HDBArt.Undefiniert`. So the members here are probably stale and the file fails to compile. There is also an `Imports ProFi.Contracts.IViewController` that nothing in these tests appears to use. I still need to confirm it before I drop it.

I could add compatibility aliases to the enums so the old names resolve. That would spread outdated names through production contracts only to suit tests. The other ETA files already move to the current members, so this file should do the same and stay consistent with them.

For each setting I have to pick the current member that matches the intent of the old one, not just one that compiles. The first test becomes `Vertical` with `Compression`. The second becomes `Horizontal` with `Tension`, since its old direction of load was `DirectionY` and differed from the first test. The arrangement strategy maps to `Standard`, vertical alignment to `Center`, roughness to `smooth` and the upper-loop option to `Manual`. Slab type maps to `Slab`, reinforcement input to `Ratio`, and the HDB kind to `Undefiniert`. The horizontal alignment is already `Center` and can stay as it is.

The `Ratio` choice matters most. Right after it, the code casts `RhoProvider` to `rhoSimple` and sets `Rho`, and the comment warns that this cast throws if the provider is some other type. `Ratio` has to be the option that yields a `rhoSimple`. The sibling files make the same cast after choosing `Ratio`, which supports this, but I should check it in the provider code. The BetaFactor comments depend only on `LoadIncreasePercent`, which stays at 20 and 35, so 1.2 and 1.35 are unaffected.

One assertion changes meaning rather than just spelling. The first test currently expects `PerimeterType.None` for both `InnerPerimeterType` and `OuterPerimeterType`. With this geometry the calculation should report `PerimeterType.RundstuetzeRandlage` for both. I want to be sure this reflects the real result for this column/slab setup and isn't just fitted to whatever comes out. The opening list is still cleared and refilled with a single opening, and the asserted perimeters depend on that opening. The other numeric expectations, such as `ls_prov`, `MaxDistanceZoneC`/`D` and the lattice girder base point at Y = −112.5, should hold if the mapping keeps the physical configuration. If any of them shift after the enum change, that would tell me I picked the wrong member.

The other files in the class get the same treatment in step. What the tests should pin down stays the same: the full chain of calculated arrangement values and perimeter types for each configuration, now built from valid enum members. After updating I'll build the test project, run the FDB II category, and make sure every assertion passes without loosening tolerances.